The hero list and the inventory have no tests that drive them through their own controls. Nothing checks that clicking a hero's entry selects that hero, that the entry's heroes button opens his stats, or that dismissing the last hero from those stats works. Today that last step goes wrong: the stats panel tries to close after the dismissal has already unbound the hero. Equipping is also untested, whether by double-clicking an item or by selecting it and clicking a slot, and so is taking an item off with the unequip button. These flows should work and stay covered.

The dismissal path in HeroStatsPanel handles a Yes answer by calling hero.Dismiss() first and ClosePanel() second. Its comment assumes the hero stays bound after dismissal until Unbind runs. That does not hold for the last recruited hero, because dismissing him unbinds him. ClosePanel then probably works on a panel whose hero has gone. A user sees this only when he dismisses the final hero from the stats screen, which is also the case a test most needs to reach. So in OnDismissConfirmResult I close first and dismiss second. That keeps the Yes-only behaviour and drops the false assumption. Guarding ClosePanel against a missing hero would be the other fix, but it would keep the order fragile.

The first test builds a one-level dungeon and hides the tutorial. It collects the HeroPanel objects whose Hero is set, because the list's item template probably also has a HeroPanel and carries no hero. There should be two. I click each entry's OnClick in reverse order and check Hero.SelectedHero after each click. Going in reverse probably means each click changes the selection rather than confirming one that is already made. Next I dismiss the second hero directly and let a few frames pass. I open the remaining hero's stats through his entry's OnHeroesButtonClick, press dismiss and confirm on the RequesterPanel. The test then asserts that the stats panel is hidden and that ActiveRecruitedHeroes is empty. Last, it runs until the hero object is destroyed, using Unity's null comparison.

The handler name OnHeroesButtonClick does not lead to the control it belongs to. The HeroPanel's button for it is the togglePanel field, so the test scene builder needs a mapping for that handler. Its generated items and lists also need a layout that puts real copies on screen where clicks can land. I use System.Linq for the filtering and the reversing.

The second test opens the heroes screen through the MainGameScreen's heroGroupPanel. It finds the single inventory row that holds an item, the starting sword. It also finds the one EquipmentSlotPanel whose slot can take that item, so nothing depends on slot order. Two OnItemButtonClick calls in a row count as a double click and should equip the sword. OnUnequipButtonClick should empty the slot and return the sword to the Dungeon's GeneralInventory. That is the edge case: the item must go back to that inventory and not simply vanish from the slot.

For the second equip route, one click must leave the row as InventoryListPanel.SelectedItem, and OnSlotButtonClick then equips it. Between them the two tests pin down selection, the way into the stats screen, the close-then-dismiss order, and both ways to equip and unequip.